The simulation slot model, SlotMachineModel, depends on the game engine only to log a warning from its constructor when the config's reel count differs from the expected one. Simulations should run as plain C# with no engine dependency, so the class should not require UnityEngine.

Right now the SlotMachineModel constructor builds a SlotModel, then compares model.barabans_info.Count with the reels argument. On a mismatch it calls Debug.LogWarning, and that one call is the only reason the file imports UnityEngine. A simulation that runs outside the engine cannot compile or run this class because of that warning. I could put a different logger in its place, or throw on a mismatch. Throwing would turn a warning into a failure for configs that work today, and adding a logging abstraction is more than this needs. So I'm removing the check and the import. The doc comment also promises that a mismatched reel count is reported, so that sentence has to go too.

The constructor keeps its reels and strip parameters even though it no longer uses them, so callers don't have to change. The other engine-free files probably need the same cleanup, but I still need to check them. A test should build SlotMachineModel in a context with no engine and show that a config with a different reel count constructs without any error.